On Mono, asking the ODBC connection wrapper for any schema collection other than "DataSourceInformation" still falls through to the framework's schema call. Mono has no ODBC schema metadata, so table and column lookups fail there. Catalog queries should work on Mono the way they do on .NET.

Right now the schema method opens the connection and, only when the collection is "DataSourceInformation" and Mono.Runtime resolves, returns Odbc.GetDataSourceInformation for the connection string. Every other collection, with or without a restrictions array, goes on to the framework's GetSchema path, which Mono does not back with ODBC metadata. So listing tables or columns on Mono breaks, even though DataSourceInformation is already covered by talking to the driver directly. I'll widen the Mono check to all collections. DataSourceInformation keeps its existing helper. Anything else goes to a new Odbc.GetCatalogSchema(connectionString, col, restrictions), built on SQLTablesW and SQLColumnsW through a statement handle. GetDataSourceInformation is also being moved onto a shared Connect helper, which the new routine can use too.

Restrictions may be null, so the catalog helper has to accept that. It also needs a clear answer for collections it doesn't support, and it has to treat SQL_NULL_DATA cells as DBNull. Tests on Mono should pin down that Tables and Columns return rows both with and without restrictions, that DataSourceInformation is unchanged, and that non-Mono behaviour stays the same.